The start page arms its 15-unit no-answer timer for CIsNewUid on the connect thread only after the request is sent. A fast reply can be handled on the main thread before that timer exists. The timer is then never cleared, and a spurious "server does not answer" tip can quit the game. The timer should be in place before the request can be answered, and the test should check the timeout without depending on the player's pace.

Right now UI_StartPage calls SendMessage on the connect thread and only then sets tt through Util.SetTimeout. If ReceiveSIsNewUid runs on the main thread in that gap, it probably finds no timer to clear. The timer armed afterwards then fires the closing tip even though the server answered. Guarding inside the callback would not close this gap, because the callback only checks tt itself. The simplest fix is to arm the timer first and send afterwards.

In the timeout test, the old wait used Play.Until with 60 * 16 frames, on the reasoning that the timer was armed after the send. Once the timer is armed before the request and no reply ever comes, the frames no longer need to keep pace with the network. I'll use PlayerLoop.RunUntil with a bound of 60 * 20, assert that it succeeds, and keep the check on the tip's text.